In BattlePlayer, the hand-evaluation code uses vague local names. One is a flag called `order` that actually records whether a best-hand set includes one of the player's hole cards. Another is `combins2`, which holds the combinations made from the board cards alone. Rename them so the logic can be read without tracing it. Behaviour should stay the same.

The first loop walks `combins` from the end down to index 0. For each combination it asks `Mast.getByCombination` for the best cards from `masts`. It then sets `order` if any of those cards is `h1` or `h2`. When the flag stays false, the combination is removed. So the flag really means "this combination uses a hole card", and `order` suggests something about sorting. I'm renaming it `usesHole`.

The second spot removes `h1` and `h2` from a copy of `masts` and builds combinations from what remains. It then returns true when the last of those equals `getCombination()`. The name `combins2` hides that these are board-only combinations, so I'm calling it `boardCombins`. Both variables are local, so nothing outside the method needs to change. Other files get similar cleanups in the same pass, but they don't depend on these names. Since nothing behaves differently, there is nothing new for a test to pin down. It only needs to compile, and any existing tests of hand evaluation should still pass.